The Box task pane's web page cannot call back into the form. Its JavaScript has no way to reach the form's public members, so actions started in the page, such as login or file explorer operations, never get to the add-in. The page needs to be able to invoke those members directly.

Right now BoxForm navigates baseWebView to the SPA root through NavigateTo and then pushes bootstrap settings into the page with PushBootstrapSettingsToSpaAsync. Traffic only goes from C# into the page. Nothing exposes the form to script, so the page's calls have nothing on the other end. WebView2 can register a host object with AddHostObjectToScript, but only a COM-visible object is accepted. So the class needs ComVisible(true) and ClassInterface(AutoDual), which lets script reach its public members through a dual interface. A separate bridge class is possible, but I am registering the form itself under the name "box" because its public members are already what the page expects to call. I should probably check that System.Runtime.InteropServices is imported.

Timing matters. CoreWebView2 only exists once the web view is initialized, so I register right after the SPA navigation completes and before the settings push. Registering on every path through this method would throw or duplicate if the method runs again, so that needs a look. Every public member of the form becomes callable from script, and the page-side code that calls chrome.webview.hostObjects.box probably changes too. A test should confirm that the page can call a public member once navigation finishes.